The CAD import validation reports the wrong errors for rooms. Each record's internal_id carries several error flags (8192, 4096, 1024, 512, 256, 128), but a record flagged only with a high error also gets the messages and status updates for every lower error. For example, "rompolygonet mangler romnummer" also triggers the duplicate-room-number handling. Only the flags actually set on a record should produce their messages and updates, so users see accurate import errors.

Today each error branch tests internal_id with a greater-or-equal comparison against its flag value: 8192, 4096, 1024, 512, 256, 128. Because the checks are thresholds and not flag tests, any value at or above 8192 also passes the 4096, 1024, 512, 256 and 128 checks. Message_text gets fragments prepended for conditions that never happened. Worse, the 256 and 128 branches build "update cadimport" statements that set action_flag and status codes, and the 256 one adds 256 to internal_id. These run for records that never had those problems. The value is clearly meant as a sum of independent flags, since the 256 update adds to it, so the right test is whether the specific bit is set.

I replace each comparison with a bitwise AND against the flag and check for non-zero. I keep the else-if-free structure and the prepend order, so records with several real flags still collect every relevant message. Records where internal_id is empty stay at 0, and no branch fires. A test should cover a record with only 8192 set: it should get just the "mangler romnummer" text and no 256/128 updates. A combined value such as 4096+256 should produce both messages and nothing else. I should also check whether other places in the import that read internal_id use the same threshold pattern and need the same fix.